The hit-test code in the toolbars namespace converts screen points into band coordinates by calling two dock-manager methods with opaque names, `tj` and `ti`. A reader can't tell which one handles popup bands and which handles docked bands. They should carry descriptive names so the hit-test paths can be read and maintained.

For a popup band, HitTest takes screen coordinates and calls BandDockManager.tj(g, band) to turn them into the band's own coordinates before HitTestInternal asks which Tool is under the point. The docked-band path does the same through ti(g, band), because a docked band lives in a different host than a popup form. The comments explain this, but the names don't, and it is easy to call the wrong one. I'm giving them names that say which host they serve: GetPopupPoint for the popup case and GetDockableBandPoint for the docked case. The alternative would be to merge them into one method that branches on the band. I'm not doing that, because the two paths genuinely differ and the call sites already know which case they are in.

The rename is part of a wider pass that gives BandDockManager and related members clearer names. The method definitions and every other caller need updating at the same time. Behaviour must not change. A test should check that hit-testing a known screen point on a popup band and on a docked band still returns the same tool as before.